In the dialog for editing a Yunfan (云帆) MQTT system variable, typing something into the interval field that is not a number, such as a blank value or letters, makes the save path throw instead of telling the user what is wrong. Invalid interval input should show the usual interval validation message and leave the dialog open. Also, the update button can sometimes be pressed again while an update is still in flight, which can send duplicate requests. Once an update has been sent, further clicks should be ignored.

The validation handler checks the fields in turn and uses `break` to stop at the first problem and set `messageContent`. The interval check, though, calls `int.Parse(Interval)`, so any text that earlier checks let through but that is not an integer throws a `FormatException` rather than showing a message. I will switch it to `int.TryParse` and reuse `IntervalEmptyMessage` on failure, following the existing break-with-message pattern. I am not adding a separate "must be numeric" message, because that would need new text and I do not know how the other messages are localised. Out-of-range values also fail `TryParse`, and they get the same message.

The update-button handler sets `ShieldEvent = true`, starts a worker thread that sends the request and then closes the form through `GUIStack.RootGUI.Invoke`, and then drops to `ShieldEvent = false` right away. So the guard is released before the request finishes, and a second click can start a second update. I will return straight after starting the thread so the flag stays set. The form closes whether the request succeeds or fails, so there is no path that needs the button to work again. The early return skips the usual end-of-handler logging, so I will add a log line before it. I will update the comment so it says the guard stays set once the update has been sent.

Before the thread starts I will capture `ServerClient` and `GUIStack` in locals. That way the worker does not read the form's properties later, while the form may be closing. Tests should check three things: a non-numeric interval shows the interval message and does not throw, a valid number still saves, and a quick double click sends only one update request.